The PostgreSQL-specific auto-match data access class picks its database type from the globally configured setting. So under a different configuration it can hand its helpers the wrong type. Because the class targets PostgreSQL, it should always use the PostgreSQL type ("Local"), whatever the global setting says.

Right now AcAutoMatchByPostgreSQl sets its dbType field from IXSANIX.Core.Data.DbType.GetDbType() in a field initializer. That runs before the constructor body, which then builds the shared AutoMatch helper from that value. The class is named for PostgreSQL, and its summary says it queries the database directly through the DbSql helpers. But its behaviour still follows whatever GetDbType returns. If the global setting names another database, this class would build helpers for the wrong backend. The fix is to initialize dbType to the constant "Local", which is the PostgreSQL type. I keep it as a field initializer so the documented order of field before constructor still holds, and the constructor needs no change.

I could instead check GetDbType's result and override it, but that still reads global state for nothing. I also update the class summary, since it no longer reads the type at creation. A test should pin down that constructing the class under a non-PostgreSQL global setting still passes "Local" to AutoMatch. Other callers that rely on GetDbType probably need a look, but they don't need to change here.